When an inventory voucher that has bill sundries is opened for modification, the sundry grid comes up empty. Anyone who edits and re-saves such a voucher either has to enter the freight, discount and other charges again or loses them. The saved sundries should appear in their grid with their rates and amounts, and the GST and totals should reflect them.

Today LoadModify_InvData reads the header from Tran1 and the item and consumed lines from Tran2 into vchData and the two grids. It reloads the serial numbers and then calls UpdateGSTTax and UpdateFormTotalLabel. The bill sundries are saved as Tran2 rows with TranType 2, but nothing loads them back, so KpGridW2 stays empty and the recomputed totals leave them out. I plan to call a loader for those sundries just before UpdateGSTTax. That way the tax and the total labels are worked out with the sundries already in place. Filling only vchData.GridBSInfo would not be enough, because the grid and the BSunInfo working table would still be blank.

The loader should fill each grid row's name, rate (left blank when the percentage is 0), amount and posting accounts, adding grid rows if there are too few. It should then run UpdateBSunRowSetting on each row, so the row is set up as if it had been typed in. Once BSunInfo is the working copy, the save should rebuild GridBSInfo from it. Tran2 TranType 2 then holds sundries rather than stock rows, so the stock queries that counted TranType 2 probably need a look. A test should modify a voucher with a percentage sundry and an amount sundry, then check the grid values and the net total, and check that a re-save keeps both.